The standard-parameter download job still uses its own P3-specific request command and compares per-parameter results against a status enum. The comm wrapper is moving to a shared generic download command and plain integer per-parameter status codes. This job needs to follow, so it builds and keeps reporting rejected parameters correctly.

In the standardParameter state the job opens its packet with NetCommWrapper.Command.P3RequestDownloadStandardParameter. After the poll, it logs an error for each item whose GetParameterStatus differs from NetCommWrapper.Status.Ok, unless its DownloadException is "2". The other download jobs are switching from cwcWriteArray to the generic download command. There, GetParameterStatus is treated as an int (one of them assigns it to an int local), and 0 means the parameter was accepted. If only those jobs change, this one drifts from the shared wrapper and probably no longer compiles. So I open the packet with Command.download and compare the per-parameter status against 0.

The logic has to stay the same. Any nonzero code is a rejection. Items marked "2" are still skipped. GetErrorInfo still decides whether a message is logged, and empty text adds nothing. The overall packet status keeps its own enum. I still need to check any remaining callers that compare GetParameterStatus against the enum. A test should cover a packet with mixed per-parameter codes. Only nonzero items without the "2" exception should reach errorLogger, and the packet should be built with the download command.